When any of the A5_3_3, A5_3_4 or A5_3_5 options is selected and the A5_1_2 option is already ticked, the registered-level check and the save for A5_1_2 never run. That leaves the dispatch record unchecked and unsaved. The check and save should run every time this path is taken.

In this block, if radA5_3_3, radA5_3_4 or radA5_3_5 is checked, the code forces radA5_1_2 on by setting its Checked property. The comment relies on that assignment to raise radA5_1_2_CheckedChanged, which does the registered-level check and the save. But a WinForms RadioButton only raises CheckedChanged when the value actually changes. If radA5_1_2 is already ticked, assigning true does nothing, and the check and save are silently skipped.

The smallest fix keeps the existing handler as the single place for that logic. When radA5_1_2 is already checked, I call radA5_1_2_CheckedChanged directly with the button as sender and EventArgs.Empty. Otherwise I set Checked as before. This does not run the handler twice in the unchecked case, and it avoids copying the check and save logic here. The handler probably reads its state from the control and not from the sender or args, but that still needs a look. I also update the comment.

A test should start with radA5_1_2 already checked and one of the A5_3 options selected. It should confirm that the check and save happen exactly once, and again exactly once when radA5_1_2 starts unchecked.